The boyhead component stores its pending flick boost in a field called "face", and exposes a public method that clears "face". Both actually hold and reset a force value, so the names mislead anyone reading or calling them. I want the field and the public clear method named for force, with behaviour unchanged. Callers and tests that reach these by name need to keep working.

In boyhead, the private float _AddFace holds the flick offset scaled by _ForceFactor. It is set in Update while _bAddForce is true and again in OnFligStart. OnCollisionExit reads it: when it is non-zero, it adds (12 - fSpeed)/0.22f to _JumpForce and then zeroes it. ClearAddFace resets both _bAddForce and the value. Everything around it already says "force": _bAddForce, MAX_ADDFORCE, _ForceFactor. The "Face" spelling is just a misnomer. I'll rename the field to _AddForce and the method to ClearAddForce. I'm doing a plain rename rather than leaving a forwarding alias, because it's a small project and only a couple of callers reach these names. The serialized public _AddFaceRange has the same problem, but renaming a public serialized field could drop values set in the editor, so I'm leaving it for now.

Some references use strings and won't show up as compile errors, but boybody.OnEndJump calls ClearAddFace directly through GetComponentInChildren, so the compiler will flag it and it has to switch to ClearAddForce. The JobTests FlickAndJump test finds the field by reflection using the string "_AddFace", and GetField would quietly return null after the rename. That string must become "_AddForce". The test should still check that a flick of 100 leaves the stored value at 20 and that OnEndJump resets it to 0. I should also search for any other string-based lookups or SendMessage uses of the old names.